A passive buff meant for the enemy hero standing in the same position (same bUp and same bFront) as the acting hero often lands on nobody. The buff should go to the first enemy hero in that matching position. Separately, the casino event buff passed into PvP battle setup has no effect and should be applied.

In the enemy-passive loop over enemyTeam.m_Heros, the code stops at the first non-null hero whether or not it matches. The position test (ActHero.bUp == hero5.bUp and ActHero.bFront == hero5.bFront) is folded into the same condition as AddEnemyPassiveBuff, so if that first hero sits elsewhere, nothing is buffed, yet the loop still breaks. The existing comment even says so. I'll move the position check into the outer condition so the loop skips non-matching heroes and breaks only on the first one in the same place. It then calls AddEnemyPassiveBuff and recalculates with CalcBuffAttr only if the add succeeds. If no enemy matches, nothing is buffed, which is fine.

In the PvP setup method, the t_CasinoEventBuff argument is received but probably never stored. I'll assign it to m_PvPEventBuff before Init() so initialization can probably pick it up. That field's existence and how Init uses it still need a look. Tests should pin down two things. First, a matching enemy that is not first in the dictionary gets the buff and only one enemy is affected. Second, the event buff is present after setup.